The four static RecordEvent overloads on this class have empty bodies, so calling them does nothing and no event is ever written. Each overload should save an event for the given key through the supplied connection. The one with dates should also store the start and end dates. The one with an item key should also store that related item. The one with a comment should also store the comment text. Without this, activity that callers believe they are logging is silently lost.

Right now every RecordEvent overload, whether it takes a PrimaryKey and a ConnMgr alone or also dates, an item key, or a comment, is an empty method. Callers get no error and no record. HQ.ActionSys.Event probably already covers what is needed: it can be built from an event value and a key, it has StartDate, EndDate and Comments, SetForeignKey, and Save on a ConnMgr. So each overload creates an Event from inEvent and inKey, sets any extra data that overload takes, and saves it. I am choosing this over writing insert SQL by hand, the way other code in the project writes its SQL, for example the NonQuery deletes in the proposal-type removal. Going through Event keeps the event schema in a single place.

The main edge case is a null inItemKey. I can't read inItemKey.Owner from a null key, so in that case I pass PrimaryKey.EOwner.eUnknown. I still need to check that SetForeignKey accepts a null key. The comment overload takes Client.EEvents, not EEvents. I should confirm that Event's constructor accepts it, or that the two are the same type. Tests should cover each overload: the saved event has the right key and event type, the dates or the comment come back as given, and the foreign key is stored with the item's owner, or with eUnknown when the item key is null.